Many files across the view-model layer carry using directives for namespaces they no longer reference. These stale imports clutter the headers, add analyzer noise, and hide the real dependencies between layers. The wanted result is that each file keeps only the imports it actually uses, with behaviour and public surface unchanged.

This file is in the ViewModels.Overview namespace. It imports several namespaces that nothing in it appears to use. These include Communication.ConfigurationManager.ConnectConfigManager, the Communication.Observables namespaces, Communication.Services.Interfaces, Model.Audio, Model.Device, Model.Exceptions, Model.IO, Model.DataTransferObjects.MRPD, ViewModels.CommonViewModels, ViewModels.Interfaces, ViewModels.Messages and ViewModels.Validation. They were probably left behind after refactors moved code elsewhere. The same clean-up applies to the other view models, services and dialogs that carry dead imports. I would rather trim these by hand or with the IDE's unused-using analysis than suppress the warning, because only a real trim shows the actual coupling.

The risk is that a removed namespace supplies an extension method, an attribute or a type used only inside generated source-generator code. The compiler will catch that. So a clean build is the test, along with the existing test suite passing unchanged. No runtime behaviour should differ.